The protocol tests compare envelope types against bare numbers (3, 1 and 6) and build the fake certificate signer key with a literal 0x05 prefix byte. A reader has to know the Signal wire values by heart to tell a pre-key message from an ordinary one or from a sealed-sender one. The assertions should say which kind of envelope they expect, and the key prefix should say it is the Curve25519 key type. This goes with the wider cleanup of unclear names and magic numbers across the test suite, so failures read clearly and stay in step with the production definitions.

Today the round-trip test checks that Alice's first message to Bob has type 3 and that Bob's reply and Alice's next message have type 1, and the sealed-sender test checks that its send has type 6. The tampering test passes a bare 6 straight into DecryptAsync for the tampered, expired and borrowed-certificate cases. CertificateOf writes 0x05 into the first byte of a random 33-byte signer key. Each of these is a Signal protocol constant written with no name at the point of use, so the intent of each assertion lives only in the reader's memory.

I want the tests to speak in the protocol's own vocabulary. For envelope kinds that means SignalEnvelopeType.PreKeyBundle, SignalEnvelopeType.Ciphertext and SignalEnvelopeType.UnidentifiedSender. For the key prefix it means Curve25519KeyPair.DjbType. Since those names come from SignalCpf.LibSignal.Native and SignalCpf.Protocol.Crypto, the test file needs both namespaces imported. Using the production constants instead of local test constants matters. A private const in the test would still be a second copy of the wire value, so it could drift from the code under test and would only hide the magic number rather than tie the test to the real definition.

There is a typing question to settle. xUnit's Assert.Equal infers one T from both arguments, so comparing an enum member against an int property will not compile. The same applies to the old code in reverse: an int literal against an enum property would not compile either. So I need to check what type EncryptAsync's result exposes for Type and what DecryptAsync takes for its type argument. If they are still int, they probably need to become SignalEnvelopeType so the tests can compare and pass the enum directly. In the round trip the value flows from EncryptAsync's result back into DecryptAsync unchanged, so once both sides use the same type those calls need no edit. The only literal arguments left are the three 6s in the tampering test, and those become SignalEnvelopeType.UnidentifiedSender.

The cast-free alternative would be comparing (int)first.Type against numbers, but that keeps the magic values and only adds noise. Going the other way, casting the enum to int at every call, defeats the point. Tying the tests to the named type is the cleaner direction and matches what the rest of this sweep is doing elsewhere in the suite. That includes replacing 960 with RingRtcOpusCodec.FrameSamples in the call media tests and giving unclear helpers and locals clearer names.

The behaviour under test must not change. The pre-key message is still expected only on the very first send after processing Bob's bundle. Once Alice has decrypted Bob's reply, her session is no longer pending, and the comment already says she then sends ordinary messages. The sealed path still expects the unidentified-sender type, and the three tampered or invalid sealed messages must still make DecryptAsync throw. For the signer key, DjbType has to equal the byte the certificate parser expects as the key type prefix. Otherwise the expired and borrowed certificate cases could start failing for the wrong reason, so that value is worth a quick check.

For verification, the existing assertions are the pin. The first send must be PreKeyBundle, the reply and the follow-up must be Ciphertext, the sealed send must be UnidentifiedSender, and the expired and borrowed sealed cases must still be rejected. The tampered case must now pass the enum value rather than an integer. If everything compiles and these keep passing, the renaming preserved the meaning.